Range downloads from the document download endpoint are broken. An open-ended request such as "bytes=100-" fails with a server error, and a bounded request such as "bytes=100-199" returns the wrong bytes. Responses always come back as 200 OK, with Content-Length set to the full file size and no Content-Range header. Resumable downloads, video seeking and chunked clients need standard HTTP range behaviour: the exact bytes requested, a 206 Partial Content status, a matching Content-Length and a correct Content-Range.

The Range handling splits the header on '=' and '-' and converts the second and third pieces to ints. For "bytes=100-" the third piece is an empty string, so `Convert.ToInt32` throws. The catch then rethrows that as a 500. For a bounded range, the code seeks to `start` and then calls `stream.SetLength(end - start)`. That treats a length as an absolute end offset. The body runs from `start` to `end - start`, which is the wrong slice and can even be empty. After all this, the status is hard-coded to OK and Content-Length is the repository file size, so clients cannot tell they received a partial body.

I keep the existing approach of trimming the stream in place rather than copying the range into a new buffer, because the response already wraps `stream` in `StreamContent`. An empty end piece defaults to `stream.Length - 1`, so the existing start/end validation still applies unchanged. The truncation becomes `Math.Min(end + 1, stream.Length)`. HTTP ranges are inclusive, and the clamp keeps an end past the file's last byte from growing the stream. Because the stream is positioned at `start` and truncated to `end + 1`, `stream.Length - stream.Position` is exactly the range width. I use that for Content-Length, and I build Content-Range from `stream.Position` to `stream.Length - 1`, with the repository file size as the total.

When a Range header is present the status becomes PartialContent; without one, behaviour stays as today, with a 200 status and the full file size. Tests should pin down several cases. "bytes=0-99" should return 206 with 100 bytes and Content-Range "bytes 0-99/size". "bytes=100-" should return the rest of the file. An end beyond the file length should be clamped. A request without the header should still return 200 and the full length.